The user-registry restriction contexts no longer build against the current SytaDor and GalroNex libraries. The old `Translator` namespace import is gone, and the NAK reason names this file compares against have been renamed. The file needs to compile again. A "record not in user registry" refusal and an invalid-alias/validation refusal must still produce the same localized error messages as before.

Right now this file pulls `Lang` in through `using Translator;`. In the catch blocks for `NnmCommNakException` it tests `ex.NakReason` against `SytaDor.NnmNak.NAK_REASONS.REC_NOT_IN_UR` and `INVALID_ALIAS`. The first case formats `@SAPR_RecordNotInUr` with the record type description and id. The second appends `@SAPR_Validation_MoreInfo` to the usual refusal text. The libraries underneath have moved on. Translator is now a static member container under `GalroNex`, and the NAK enum uses `NR_`-prefixed names. The sibling files in this same sweep make the same kind of switch: `READONLY_PERM` becomes `NR_ACCESS_DENIED` and `ALARM_REBOOT_PENDING` becomes `NR_REBOOT_OPERATION_INPROGRESS`.

I'll change the import to `using static GalroNex.Translator;` so the unqualified `Lang.GetString` calls keep resolving without touching every call site. I'll map `REC_NOT_IN_UR` to `NR_USER_NOT_FOUND` and `INVALID_ALIAS` to `NR_VALIDATION_ERROR`, keeping the message keys and the branch structure as they are. The mapping is a judgment call. It's probably right, but I should check the enum's descriptions to confirm that no closer match exists, for example a distinct alias-specific reason.

Another risk is that the new names collapse distinct old reasons into one value. If that happens, the switch would hit a duplicate case or quietly change its behaviour. A test should raise NAKs with each new reason and assert that the expected `@SAPR_*` strings are chosen.